Per-frame conversion factors are hardcoded as bare float literals across the movement, velocity and animation-timeline code: 0.016683334 for one frame's worth of seconds or metres per second, and 0.007458118 for miles per hour. Nothing says what they mean, and changing the frame rate or units would mean hunting down every copy. I want each conversion named and defined once, with current gameplay behaviour left exactly as it is.

In this file, SetVelocityVector (both overloads) and AddToVelocityVector multiply a speed in metres per second by 0.016683334f to get the step per 60th of a second, which is stored in globalHitVelocityVector. The same literal appears elsewhere as a frame duration (durationFrames into AnimKeyframesTimeline) and as a metres-per-second scale. 0.007458118f appears in several walk and move routines. It is probably 0.44704 × 0.016683334, that is, miles per hour to metres per frame. The cause is plain duplication. The values are correct, but their meaning lives only in variable names like amount_per_60th_second. I will point every use at GameWorldMetrics.WorldMetrics, and I will choose the name by intent rather than by value. Here that is MetresPerSecond_to_MPF. The timeline uses SecondsPerFrame even though the number is the same, and the walk code uses MilesPerHour_to_MPF.

The key edge case is float equality. If MilesPerHour_to_MPF is computed as a product rather than written as the literal, its rounding could differ from 0.007458118f. That would shift walk movement slightly. A test should assert that each constant equals its old literal bit for bit, and that SetVelocityVector gives the same vector for a fixed direction and speed. Comments that quote 0.007458118 still need a look so they stay accurate.